The BPA severity mapper no longer builds against the updated shared contracts, because the severity levels and health-check event log IDs it refers to have been renamed there. It needs to use the current names so the forest recovery health check builds again and keeps logging each BPA result under the right event ID and severity.

The mapper turns a BPA result into a severity and then into an event ID. It first looks up an override in severityMap, keyed by model name plus RuleId, or by model name plus the link ID taken from the Help text after the last "=". Informational results skip that lookup and keep their own severity. A lazily built dictionary then maps Informational, Warning and Critical to the ForestHealthCheck_* event IDs. The shared contracts now call these levels Information, Warning and Error, and the event IDs have new names, so this code no longer compiles.

I will rename the members to match the contracts and leave the logic alone: Information still bypasses the override lookup, and each level still maps to exactly one event ID. Error has to map to HealthCheckBpaRuleError, because the caller sets issuesFound by comparing the returned ID with that value. If the mapping were wrong there, issues would quietly stop being flagged. Any severityMap entries that produce the old Critical value probably need a look too. A test should check that each of the three severities gives the expected event ID, that an Error result sets issuesFound, and that an Information result ignores a matching severityMap entry.